The print window switches the Windows default printer. On a machine with no Windows print spooler, such as the test setup that drives the forms on an X display, that step throws and breaks printing. Changing the default printer should be best-effort: quietly skipped where unavailable.

Selecting a printer on the Drukuj form probably means calling SetDefaultPrinter in winspool.drv through P/Invoke. When the runtime cannot load winspool.drv it throws DllNotFoundException, and when the library loads but lacks the export it throws EntryPointNotFoundException. Neither is a printing failure the user can act on, so the form should not fall over. I will keep the DllImport private, under its own entry-point name, and put a public static SetDefaultPrinter(string) in front of it. That wrapper catches exactly those two exceptions and returns false, the same result as a failed Win32 call. On Windows the bool from winspool passes through unchanged.

I am not catching every exception, because a broad catch would hide real bugs. Every call site that sets the default printer still needs a look, to make sure it goes through the wrapper and handles false by keeping the current printer instead of assuming the switch happened. A test should show two things on a system without winspool: the wrapper returns false without throwing, and the print form still opens and runs.